When a maintenance screen such as 摘要登録 is opened while another user already holds its use flag, the screen refuses to open. Closing it, though, releases the other user's flag. The screen should quietly not open and leave the other user's flag in place.

Right now, when FncZ.UseFlgOnZ fails, the forms call Close() from their load or setup path. In FormMasTekiyo2, FormMasKamoku and FormMasSubSegUse, Close() runs the form's FormClosing handler, which probably releases the use flag. That flag belongs to whoever actually has the screen open. FormBase.UseFlgOnZ does the same thing, and its UseFlgOffZ unconditionally calls FncZ.UseFlgOffZ.

I'll skip the closing path entirely. In the specific forms I unhook their FormClosing handler and post Dispose through BeginInvoke. Disposing synchronously inside load is risky, and Close() still raises FormClosing.

FormBase has no single handler to detach. There I record that the form failed to take the flag and post Dispose, and UseFlgOffZ returns false early when that is set. Subclasses that override these still need a look.

In the test, I set the 摘要登録 flag myself, click that menu button, and assert that UseFlgCheckZ reports the flag is not free, meaning my flag survived. Then I release it and check that the main form is still enabled.